Assigning a reference field on the seeded admin user's settings a Guid that matches no login should leave the field as it was. It should still point at the original login and still show "admin". Today nothing checks this. A bad id could silently detach the user's login or blank its displayed value.

This is a test-only change. The test class already logs in through SiteFile.LogIn, opens the seeded FDUserSettings document by id, and closes it with DocumentClose(settings, true) before logging out, so I follow that pattern. I take the single FDUserSettings row and note FIELD_FDLoginRef.RowID. Then I call AssignValue with a fresh Guid.NewGuid() cast to object, so it takes the object overload and not a typed one. I still need to check how that overload handles a Guid with no matching row.

The test pins two things. The RowID must equal the original login, and ViewValue must still read "admin". Checking only the id could miss a case where the display value is cleared or left stale. A random new Guid is, in practice, certain not to match any seeded login. The document is closed without saving changes, so other tests are unaffected.